The table-row tests in the Game test collection carry the same block of server syncs in two places. The battle tower test and the trial test each push the role's fighting value, its base data (model 1001) and its magic weapon's count, then wait for all three to arrive. Because the copies can drift apart, the setup should live in one place and both tests should start from it. Two smaller fixes belong with this. The fashion-buy test's wait should hold until a buy request was actually sent, not just any fashion request. The VIP test's comment should say what the test checks.

Both the battle tower test and the trial copy test start from ModesTests.InMainCityAsRole(30, 30). Each then pushes three SyncData messages. The first is a RoleAttrData UpdateSingle with fighting 1200 for r-player1. The second is a RoleBaseData UPDATE with modeId 1001, level 30, star level 1 and quality 1. The third is a MagicData E_SYN_UPDATE for m-player1 with extend attribute 27 set to "1". After that, each test steps until the attribute data for r-player1 exists, MainRole.TemplateId is "1001_1", and the magic's MAGIC_NUM attribute reads "1". The two copies are word for word the same. The only difference is placement: in the trial test they sit after the trial response is built, and in the tower test they come first.

The team setup in both flows reads exactly these three facts, so they are one precondition: a role ready to fight. I'll give it a name. I'll add a static helper in the test class that returns the GameSession, and a comment saying why those three values matter. Both using statements then open the session through that helper. I'm keeping the helper inside this class and not moving it into ModesTests next to InMainCityAsRole, because only these table-row battle tests need it. I'm also not adding parameters for fighting or model. Nothing varies them, and fixed values keep the StepUntil condition simple.

There is one ordering change to check. In the trial test the syncs currently come after the MsgTrialResponse object is constructed. With the helper they run before it. Building that object only creates a protobuf message and sends nothing, so as far as these lines show, the order of socket traffic the client sees does not change. The s.Reply calls still come after the sync wait completes. The helper also calls StepUntil before returning, so each test body starts with the data already applied, just as it does today.

In the fashion renew test, the current wait ends once any FASHION request has been counted and the MsgTips view is showing. The next line takes s.Request<FashionRequest> and asserts that its eventType is buy. If the renew view or an earlier step already sent some other FASHION request, such as a query, the wait could end too early. The test would then read the wrong request or fail for a reason unrelated to the buy. I'll make the wait require, through s.Requests<FashionService.FashionRequest>, that some request has eventType buy, while keeping the MsgTips condition.

That check relies on LINQ's Any. I need to confirm that System.Linq is already imported in the file, and that s.Requests<T> exists on GameSession and returns an enumerable of the parsed requests. The existing assertion that reads s.Request stays. Whether s.Request returns the last or the first request matters if more than one was sent, and I should check that too. If it returns the first, the assertion could still see a non-buy request, even though the wait now makes sure a buy went out.

The comment on VipViewOfAVip2RoleShowsTheNextLevel currently promises checks on the privileges and the main view's level icon. I'll trim it to what the name and the remaining assertions cover: the VIP view opens on VIP 3 and shows the charge still needed to reach 500 gold. No behaviour changes there. For verification, both battle tests should pass unchanged through the shared setup. The fashion test should now fail clearly if no buy request is ever sent, instead of passing on a stray FASHION message.